The horizons table in the make-horizons process cannot be fully read back or set up. It shows a horizon type name in column 5 and a conform type name in column 6, but there is no way to turn a row's text back into the conform type it stands for. The horizon type can only be read through a one-argument call that forwards to an overload taking a flag. Nor is there a single way to lay out the uncertainty-surface cells of a row. The page needs all three to load, edit and save rows. The stray Infragistics.Shared and HorizonStyle using directives should also be tidied away.

Today the table class has a getHorizonType(nRow) that forwards to getHorizonType(nRow, false). I want to give it a proper two-argument form and add a matching conform-type reader. Each cell holds only a display name, so reading a value back means matching the cell text against names. I loop over the enum values and compare each against the string Module1.eme gives for horizon types, or Module1.emf for HorizonStyle.ConformType. Text that names no type falls back to the first horizon type, returned as default(HorizonType). For conform it falls back to 0. When store_values is true, storeValues runs first, so an edit still in progress is read too. Because these functions turn native char pointers into strings, they have to be unsafe.

For creating cells, makeHorizonType and makeConformType wrap makeString on columns 5 and 6, taking a tooltip. makeUncertaintySurface turns column 13 into a get button for the std. dev. surface and column 14 into its container tag, and clears column 15. The page-side code uses setHorizonType and setConformType when it resets a row from the HorizonStyle. Those setters probably already exist and write these same names, but I still need to check that they write exactly the strings eme and emf return. Otherwise a round trip breaks. I qualify HorizonStyle.ConformType in full, so the HorizonStyle using can go. That also avoids any clash between the namespace and the struct name, and the Infragistics.Shared using goes the same way.

A test should check the round trip for every horizon and conform type. It should check the fallbacks when a cell is empty or holds unknown text. It should check that store_values picks up a pending edit. And it should check that makeUncertaintySurface leaves column 15 empty.